Several identifiers across the game code are misspelled, including the elapsed-time local in this update routine (fEllapsedTime), a starfield rotation field, and a signed-in gamer local. The spellings should be corrected so the code reads clearly and is easier to search, with no change in behaviour.

In this routine, the frame's elapsed seconds are read from gameTime.ElapsedGameTime.TotalSeconds into a float local spelled fEllapsedTime. That value scales v2PosChange and v2DimChange, together with PixelsPerSecond, when updating v2CurrentPos and v2CurrentDim. The misspelling is only cosmetic, but it makes searching for "elapsed" miss this spot. I rename the local to fElapsedTime and update both uses. Because it is a method-local, the rename cannot reach anything outside this method, and the arithmetic stays exactly as it is.

The same cleanup covers other files. m_fStarfieldRotaion becomes m_fStarfieldRotation, and oSingedInGamer becomes oSignedInGamer. One draw path declares a local float that shadows the rotation field and is always 0.0f. Renaming it to match the field would keep that shadowing confusing, so I give it its own name, fTrailRotation, and the trail is still drawn unrotated. No new test is needed. A clean build that still behaves the same is the check.